When the title screen's Continue button opens the save-load UI, the tests only check that the UI becomes visible. They do not check whether it opens in QuickLoad mode, so it could open in the wrong mode without any test failing. The J4 test should also require QuickLoad mode.

Today the J4 test, ContinueShowsOnceASaveExists, does several things in order. It quits a trip so that QuickSave1 gets saved, then starts again and clicks ContinueButton. Last, it asserts that the "show SaveLoadUI" line contains "visible=True". The show dump in the harness prints visible for any CustomUI, but not the presentation mode. So a save-load UI that opens in the wrong mode (a save screen, say) still passes.

The show output is gaining a " mode=" field for UIs that implement ISaveLoadUI. Right after visible it prints their PresentationMode. I'll tighten the assertion to the contiguous text "visible=True mode=QuickLoad". That checks both that the UI is open and that it opened for loading. I'll also extend the comment to say the UI opens in QuickLoad mode. The J20 trip-menu test reads the same save-load line and needs the same stricter check.